The population graph code, like several other scripts, is cluttered with redundant casts that make simple expressions hard to read. I want the cast noise gone while the graph keeps plotting exactly the same points, such as 12345 plotting at y 123.

When the pop graph timer fires, Control adds a node at the screen point (Time.timeSinceLevelLoad, (int)SelectedSunComponent.SolarPopulation/100), converted to world space through the player camera. The cast applies to SolarPopulation before the division. If SolarPopulation is an int, which the unchanged comment about truncating 12345 to 123 suggests, the cast does nothing and the division already truncates. I belong to a wider cleanup that also strips pointless casts around FindChild, particleEmitter, Random.Range and GetComponent in Sun, ShipScript and Body, so dropping it here fits.

The risk is the declared type. Sun resets SolarPopulation to 0, and bodies hold float populations, so I still need to confirm SolarPopulation is declared as int. If it were float, removing the cast would switch to float division, plotting 123.45 instead of 123 and making the comment wrong. A test should pin down that a population of 12345 yields a screen y of 123 and that values under 100 yield 0.